The group, currency and transaction list screens each repeat the same seven-line block: view, delete, refresh and sync buttons, grid binding, double-click to open, and reload on a message token. Each copy has to be edited separately and can drift from the others. These lists should share one definition.

Today the group list constructor adds its "مجموعة جديدة" button. It then adds "عرض" and "حذف" buttons that are enabled only when SelectedEntity is not null, a "تحديث" button bound to Refresh, and a "مزامنة" button bound to refresh_sync. It also calls ShowEntities, wires the grid's DoubleClick to Edit, and calls ReloadOn with the token "sender5". The currency and transaction lists do the same with their own tokens. The only things that vary are the sync action, the token, the edit button's label, and the "new" button, which differs per screen. So I'll add a generic helper on ViewHelper that takes the CollectionViewModel, the sync action and the token. The "new" button stays in each view.

The transaction list currently labels its edit button "تعديل", not "عرض". Folding it into the shared helper changes that label to "عرض". Every list also gets the same button order. A test should confirm three things: the group list still reloads on "sender5", double-click still opens the selected entity, and delete stays disabled when nothing is selected.